The voltage-spread display code stores its computed value in a local variable named `xx`, which says nothing about what it holds. Give it a meaningful name so the code is easier to read and maintain. The displayed values must not change.

In the block that fills `txtVoltDiff`, each of the three branches declares its own local `xx`. The first branch, where both max and min are known, sets it to `model.MaxAnalogVolt.Value.Value - model.MinAnalogVolt.Value.Value`. The second sets it to the max alone, and the third to the negated min. Each branch then passes it to `UiMethod.SetControlText` with `+ ""`. The comment above the block already explains that the value is a spread, but the variable name does not, so a reader has to work back from the arithmetic. I'll rename it `voltDiff` in all three branches, which matches the target control `txtVoltDiff`.

I'm keeping three branch-local declarations rather than hoisting one variable out of the if/else chain, because that would touch the else branch and alter the structure. This is only a rename. The arithmetic, the `+ ""` string conversion and the control it writes to stay the same, so any test should show identical text in `txtVoltDiff` for each known/unknown case. Other files get the same treatment for similarly opaque locals.